In the designer's properties panel, a PDF embedded in a PDF content control has no way to be removed short of deleting the control. The PDF and subreport information text also goes stale after edits or undo. Users need a clear action that can be undone, and the panel text should stay current.

ControlViewModel already has a clear action for images. It runs through Edit with a property name and a lambda that resets the data and raises HasImage. I'm following that same pattern for PDFs. When the model is a PdfContentControl, the command sets PdfBase64 to null and raises PdfInfoText. Going through Edit should make it one undoable step, like the other property edits, so I'm not touching the model directly. If the control isn't a PDF control, the command does nothing except raise the notification.

There is also the refresh method that runs after every redraw and raises FontSizePx, Tip and others. It never raised PdfInfoText or SubreportInfo, so after undo/redo or other outside model changes those labels probably showed old values. I'm adding both to that method. A test should check that clearing empties PdfBase64, that undo brings it back, and that PdfInfoText reflects each state.